The permission and user-management code is cluttered with casts to IResult on values that already are results, and with a facade cast used only to read a user's Id. This noise makes the code harder to read. The casts should go, with no change in behaviour.

In the effective-permissions helper, both returns wrap result in a cast to IResult. The method's return type is IResult, and result is already used as one elsewhere in the body: Check is called on it, and ResultData is read from it. So the cast probably changes nothing. The same pattern appears in the users code. There, dsResult is cast before it goes to lcResult.Check, and the value returned by DALFExec.ExecuteCmd is cast before .Success is read. In the password-change path, user is cast to _CDataTargetFasade just to get Id. I will drop these casts instead of adding helper overloads or wrappers, because the types should already line up.

The risk is overload resolution. If Check or Add has more than one overload, removing a cast could send a call to a different one. ExecuteCmd's declared return type also still needs a look, to confirm it exposes Success directly. The user type needs checking too, to confirm it exposes Id with IntId and GuidId. A build is the main check. Existing tests for effective permissions should still see the CONDITION_COUNT_KEY value and the same outcomes for failed reads.